The asset browser no longer builds against the reworked shared data layer. The table-type members it uses have been renamed: the asset property table is now addressed as TableType.Asset. Property data types now come from RalbeRio.Link.PropertyDataType.Value, not the old PropertyType enum, and that source has a single string format where there used to be separate C and P strings. ChangeLog and FileStoreUtils also need to resolve to the UI versions. The browser should compile again and behave as before: the property picker and the dynamic property columns keep their types and editors.

Right now the browser's shownPropertiesEdit_ButtonClick opens a PropertyBrowserHandler with TableType.Property_Asset. When the shown-property columns are built, it switches on pr.DataType, comparing it against the (int) casts of PropertyType.Decimal, Date, Boolean, CString and PString. Each case picks the column's CLR type, its repository editor and its minimum width. Decimal stores six decimals and shows none, date uses the date edit, boolean uses a checkbox with a tooltip, and the string cases plus default fall through to a 150-wide string column.

The other edits in this migration point the same way. Table types drop their prefixes, like ttAssetInventory becoming AssetInventory and TLocation becoming Location. Store calls now cast to int. ChangeLog is aliased to RalbeRio.Data.UI.ChangeLog, so an unqualified ChangeLog picks up the UI class that has ShowTableChangeLog. I'm adding that alias here, plus one for FileStoreUtils, at the top of the file, outside the Using Directives region, to match the other files.

For the switch I'm mapping each old case straight across: Decimal to NumericFormat, Date to DateFormat, Boolean to BooleanFormat. The two string cases collapse into StringFormat, which still falls through to default. I'm keeping the (int) casts because pr.DataType is compared as an int.

I still need to check that the new enum's numeric values match what is stored in the database for each property. If they shift, columns would quietly get the wrong type or editor. Anything unknown still lands in default as a string, which is a tolerable fallback. I also need to confirm that TableType.Asset is the right key for asset properties in PropertyBrowserHandler, and not the asset table itself.

A test should feed properties of each data type through the column builder. It should check the column's CLR type, its editor and its MinWidth, and check that an unexpected value produces a string column.